Each mini-game scene builds the same row of home, pause, crystal and quiz buttons, plus the pause pop-up and the score pop-up template, by copying the same code. Every scene should get these from one shared place. That way the layout and names stay consistent, and a change only has to be made once.

At present this scene builds four buttons directly: homeBtn, pauseBtn, cristalGame and ynGame, all on root at y -8.5 with x at -6, -2, 2 and 6. It also makes the MPause pop-up and a scoreUp prefab from a blank 0.5 by 0.5 sprite. It assigns all of these straight to typed fields on game. At least one other scene repeats this code word for word. I am moving it into a Common helper that takes an MScene. The helper can only see the base type, so it links the fields by name through Set instead of typed assignment.

Binding by name has a cost. The field names HomeBtn, PauseBtn, CristalGame, YNGame, pause and scoreUp must match exactly in every scene class, or the link probably fails at runtime and not at compile time. I still need to check how Set handles a missing name. The helper takes root from game.gameObject. That should be the same root this scene passed before, but I should confirm it. A test should check that each field ends up non-null and that the buttons keep their old positions.